The wizard tests each repeat the same long setup: connecting to REPOSITORY, picking SALES/ORDERENTRY as ADMIN and, in some, choosing the ORDERS rowset tree. These copies have already drifted apart. Language and the chkUseSB box are set in only some tests. One shared way to answer these steps is wanted, so the tests stay consistent and are easier to maintain.

In this test, the StepDalteRiaConnect answer types the connection, system, program, user and password by hand. It leaves cboLanguage unset. The job tests already have a private static AnswerOrders helper in WizardJobTests. It sets cboLanguage to English, unchecks chkUseSB and picks ORDERS in StepRowsetTreeSelect. Other tests copy parts of this with small differences. I plan to move that helper onto WizardHost as an instance method, AnswerOrders(). Then every test, including this one, calls host.AnswerOrders() in place of its own copy.

The test still has to work with the helper's extra answers. It registers its own answer for StepTypedInstanceSelect after calling AnswerOrders, and that answer checks that CanGoOn is false under the header "Rowset trees and rowsets". The helper does not answer that step, so the check should still hold. Tests that set StepRowsetTreeSelect themselves assign it after the helper, which replaces the helper's answer. That ordering needs checking in each one.

One test is still creating SolutionFolder itself. That line is dropped, so WizardHost probably needs to make sure the folder exists. I still need to confirm that.